When the hosting service call fails, the SDK's hypervisor connection and hosting unit retrieval leave their result as null. The error record is written, but later steps still touch that null result. A failed call should produce the error record plus an empty collection, not null and not a follow-on null-reference failure. Plugin-registered connections should still be appended where they apply.

In the hypervisor connection path, a failed service call writes an error record via CreateErrorRecordForReturnRecord, but returnValue stays null. The code then optionally appends plugin-registered connections based on HypervisorDriveInfo, and the FullPath loop only survives because of the null-conditional on connections. The comment there admits the array can be null when the call failed and no drive info was present. In the hosting unit path, the else branch prefixes paths only on success. On failure, returnValue is used "as it stands" by the code that sets the provider location prefix. That code probably dereferences it, so a null would throw after the error has already been reported.

I want to normalise returnValue to an empty array right after the failure is handled in both methods: Array.Empty<HypervisorConnection>() and Array.Empty<HostingUnit>(). That is better than adding more null-conditionals further down, because everything afterwards, including plugin merging, sees a real collection. I keep the existing null-conditional as a second guard and update the two comments to match. Tests should cover a failed service call with and without drive info for each method. They should check that an error record is written, that nothing throws, and that the output is empty or holds only the plugin connections.